The CCAM line-control module duplicates a shared constant and converts the prior-approval date differently from the rest of the project. I want it consistent with sibling modules, so the project builds cleanly, without changing which lines controle_detailCCAM refuses.

The module opens with its own Const moins_1 As Short = -1, documented as the result of controle_detailCCAM on a blocking error or refused deviation. This is a Partial Module, and the other related modules are being aligned on shared names (structures_publiques_librairie becomes ssvfse, Teleservices.Vitale_declaration.sqlstr becomes donnpatient.sqlstr). So moins_1 is probably declared once elsewhere, and a second copy here would clash or drift. I drop the local declaration. I still need to confirm that the remaining definition is -1, because the function's summary and every Exit path here return moins_1.

In the prior-approval check, when wep is "1" the code wraps wdatep in CDate before DateDiff against facfse.ident.datfse. The same explicit-CDate-in-date-arithmetic pattern is being removed in two of the other modules, so I pass wdatep directly and let DateDiff convert it. The earlier branch already rejects invalid dates, but I should check that wdatep's type makes DateDiff accept it. A test should pin a date exactly 10 days before datfse passing and 9 days failing.